Screens built on this base class cannot yet do several things that ported screens such as the stock order box rely on. The main one is symbol sync. When a screen sends a notice under the symbol-sync ID set on a control, carrying "market code, tab, symbol", the control ignores it and does not switch its symbol. A price box therefore never loads the new quote and limits. Also missing are the named values those screens use for DLL trigger and notice statuses and for the acknowledge request, a two-flag popup-menu merge, a way to reach the screen's outer frame window, and subclass access to the realtime symbol map.

Right now onNoticeTxMessage hands every notice straight on to onMiscNotice and returns whatever that gives back. A control with SymbSyncId set, such as the axPrice that gets "$.ORDER.PRICE.$", receives the order box's "market code\tsymbol" string and does nothing with it. Its symbol never changes, so it never asks for the current price and the up and down limits. That explains why a price box fed this way keeps showing nothing useful.

My fix is to check first in onNoticeTxMessage. If SymbSyncId is non-empty, the id matches it, the message is a string, and SyncSymbol can parse it into exchange, symbol and name, then I call ChangeSymbol. After that I still fall through to onMiscNotice. Subclasses that already handle this id in onMiscNotice keep receiving it, and their return value comes back unchanged. Handling it here once is better than asking every ported control to repeat the parse in its own override. I am relying on SyncSymbol returning false for malformed text, while accepting the form with "@second symbol" included. That needs a look to confirm. A false result simply skips ChangeSymbol.

The rest is support that ported screen code expects to compile against. First, there are constants: DLLENCODE_TRIGGER (1, with TSTRIGGER as an alias), DLLENCODE_NOTICE (2), WM_SPECNOTICE_WIN_NEEDACKNOWLEDGE (20, the wParam of the 21039 special notice) and DIYRESULT_SUCCESS (1). Second, there is a PopupMenuMergeTo overload that takes two PopupMenuMergeInfo flags and ORs them into the existing three-argument version with position 0. Third, there is HWNDFrame. It climbs two parents up from the main screen's handle and returns IntPtr.Zero if the screen is missing, the handle is zero, or the first GetParent fails. The second GetParent can also legitimately return zero, which callers must handle. Finally, RtsSymbMap goes from private to protected so derived forms can read the realtime symbol mapping. That is only a visibility change.

Edge cases: an empty SymbSyncId must never match, and that is why I check IsNullOrEmpty. Non-string payloads sent under that id must go past the sync step untouched. ChangeSymbol runs before onMiscNotice, so a subclass override sees the new symbol already in place.

A test should start the services, place a TAxPrice configured like 043's axPrice, and notify it with MarketToSyncId(TWSE) plus "2330". It should then check that GetPrice reports the current flag and value. It should also check that tick steps and the limit clamps follow the loaded quote. A service-screen test should also show that triggers with Stat 1 still arrive as "1:ID\tcontent".